The scorebug clears the torn team row, its logo scale and the hole in two places with the same six assignments, once in the final/close path and once in the sync path. Have one shared reset so the two paths can't drift apart when row state changes.

Right now the final/close path (the one that clears _queue, nulls _ev and sets _final) resets _rowTeam to -1 and zeroes _rowHide, _rowLift, _rowPop and _holeA, sets _logoS to 1, all on one line. The method that sets _innRoll and _tri does the same six assignments, spread over separate lines, before calling HideFx. It's duplicated state handling. If someone adds a new row field, they'd have to remember both spots, and missing one would leave a half-torn row visible after a reset.

I'll pull the six assignments into a small private ResetRow next to HideFx and call it from both places. HideFx stays a separate call because it is a different concern. In the second method I keep the order the same, row reset first and then HideFx, so behaviour doesn't change. In the final path ResetRow simply replaces the inline line, and it still comes after HideFx as before. A test should check that after either path _rowTeam is -1, _logoS is 1 and the hide, lift, pop and hole values are all zero.